The live monitoring screen for the two drives misbehaves in several ways. A speed reference above about 3276 crashes the label formatting, even though values up to 10000 are allowed. A lost link on the second drive goes unnoticed because only the first drive's reply is checked. A raw register of exactly 32768 shows as a large positive speed instead of a negative one. Several controls are updated from the polling thread, and closing the window can make the poller throw. The screen should handle the full value range, catch link loss on either drive, and shut down cleanly.

The polling loop reads both drives, decodes the registers and pushes values into labels and circular progress bars. To right-align the reference labels, it compares `Convert.ToInt16(refV * 10)` and `Convert.ToInt16(refV2 * 10)` against -100, 0 and 100 to choose how many leading spaces to add. The existing comment already says the Int16 conversion throws once the value passes roughly 3276, and the cap at 10000 does not stop that. The thresholds themselves are fine. Only the integer width is wrong, so I'll switch every one of these conversions to `Convert.ToInt32`. The comparisons and padding stay exactly as they are, and the comment should now say that every value up to the cap fits.

The link-loss check reads both `ReadAnalogInputs` and `ReadAnalogInputs2`, but the condition only looks at the first array. I'll apply the same test to the second reply and join it with `||`: zero in the first three bytes, or 0xFF or 254 in the second byte. Either drive failing then triggers the same warning, closes the port and sets `isThKilled`. Copying the existing expression keeps the two drives judged identically, and it's simpler than writing a separate branch with its own message.

For the speed registers, values above 32768 get `NEGATIVE_MINIMUM_SPEED` subtracted, and exactly 32768 is left alone. For an unsigned 16-bit register, 32768 is the first value with the sign bit set. The comparison should therefore be `>=`, for both `commValue` and `commValue2`, and the comment needs to match.

Threading is the larger issue. Every progress bar `Value` assignment happens on the worker thread, with only `Refresh` wrapped in `Invoke`. The thermal-load colour bands on `circularProgressBar5` and `circularProgressBar6` are set the same way, and so are the `digIOname.Text` defaults used below firmware 230. I'll move each of those writes inside the `Invoke` that already exists next to it, so the value, colour and text are all applied on the UI thread together with the refresh. I'm not adding a separate `Invoke` for each write, because that would double the cross-thread calls per poll. The colour logic itself doesn't change, and a negative value still keeps the previous colour. The comments describing these writes as happening outside `Invoke` need to be reworded.

The `ObjectDisposedException` handlers call `this.Invoke` to close the form. When the form is already disposed, that call throws again from inside the catch. I'll check `this.IsDisposed` first and, if it is set, mark `isThKilled` and return. The `Close` path stays for the case where only a child control was disposed. Any other catch blocks in the loop that follow the same pattern probably need a look too.

Tests should cover the following:
- A reference of 5000, which should format without throwing and get one leading space on the first drive's label.
- A raw speed of exactly 32768, which should come out negative.
- A second-drive reply of all zeros, or with 0xFF or 254 in its second byte, which should stop polling.
- Closing the form mid-poll, which should end the thread without a further exception.
- Progress bars and colours still updating correctly on each poll.